The price-scaling method in moneyFunctions uses a local list named tempPriceNdHereRight, which is a confusing name that says nothing about what the list holds. It should be renamed so the code reads clearly for whoever maintains it, with behaviour left unchanged.

In the branch where startup.money is at least 1000000000 but below 1000000000000 and startup.moneyRange exceeds whichPriceRange, tempPrice is turned into a list of its digit characters. Then, once for each step of the difference between moneyRange and whichPriceRange, the last three characters are dropped, but only while more than three remain, so the conversion never gets an empty string. The remaining characters are converted back with Convert.ToInt64. The logic is fine. The trouble is the variable name tempPriceNdHereRight: it is unclear what it means, and it hides that the list is simply tempPrice's characters.

I'm renaming it to tempPriceInChar everywhere it is used in that block: the declaration, the Count guard, RemoveRange, and the final ToArray. That keeps the existing tempPrice prefix and states what the list contains. It is a local, so nothing outside the method is affected. This is a pure rename, so existing behaviour should hold, including that a price with three or fewer digits is left untouched.